The diploma printing page shows a generic Custom1 placeholder button on its action bar where the report should be printed or previewed. Give it a proper print button that users recognise, matching the print action on the other report pages.

Right now the page adds ActionBarButtonType.Custom1 and Back to the action bar, and the ActionBarClick switch sends Custom1 to Preview(this). Preview is inherited from ReportMainPage and shows the report that buildReport produces. The comments say this slot used to be Show. When the old types went away, many of them were collapsed onto Custom1/Custom2. That leaves a button that means nothing and probably gets a generic label and icon. The other report pages are moving their print-like buttons to ActionBarButtonType.Print, so I'll do the same here. I'll keep Back, since that already has a real type.

The rename has to happen in two places at once: the actionBar.add call and the case label in the click handler. If I change only one, the button would do nothing. Nothing else in this switch uses Custom1, as far as I can tell, but the markup and any other handlers probably still need a look. A test should check that clicking the Print button reaches Preview and that Back behaves as before.